Users can type their user name in any letter case at login and still expect to get in. No test covers this today, so a change to the lookup could silently lock out anyone who types their name differently from how it was stored. A test should guard that behaviour.

User.Login takes the entities context, the typed name and the password. On success it sets StaticUtil.CurrentUser and probably the restriction lists: RestrictionClientIds, RestrictionClientUnitIds and RestrictionRateFrequencyIds. Whether the name match ignores case may depend on the query or on the database collation rather than on code. I want that behaviour pinned down by a data test, not left to chance, and I am not changing Login itself here. The test creates an active User with a unique lowercase name and logs in with the name in upper case. It asserts that Login returns true and that CurrentUser.UserName is the stored spelling, not the typed one.

Unique probably yields a name containing spaces, so I replace them with dots to get a realistic login name. I store "hash" and pass "hash". How Login compares passwords still needs a look to confirm that pairing succeeds. Login mutates static state shared across tests, so I capture CurrentUser and the three restriction values first and restore them in a finally block. That way a failure cannot leak a logged-in user into other tests.